BoostInfo works, but it is hard to read and maintain. SeedData names its locals text and text2 and builds the sign with a double-negated ternary. SetHigherArrow declares a local called transform that hides the component's own transform and needs base.transform plus (bool) casts. The class also has an empty public constructor. I want it tidied to match the cleanup going on elsewhere, with exactly the same display and arrow behaviour.

Today SeedData picks "+" when d.enhance > 0 and a space otherwise. The condition is written as !(d.enhance > 0f) with the branches swapped. I can flip it to d.enhance > 0f ? "+" : " " without any change in result. That includes zero, negatives and NaN, since each of those fails the comparison either way. The percent branch formats with "P", strips ".00" and prepends the sign. I can chain Replace onto ToString and give the locals meaningful names (sign, percent). The output is identical. The empty public BoostInfo() constructor does nothing, and the compiler supplies an equivalent default, so it can go.

In SetHigherArrow, the local named transform forces the base.transform qualification. Renaming it arrow lets me write transform.Find directly. The explicit (bool) casts are redundant because Unity's Object already converts implicitly in an if, so the destroyed-object check still applies. The local is reused for "arrow_down" as it is now. A test should seed positive, zero and negative values, both percent and plain, and check the labels. It should also check that each arrow is active only for the matching isHigher when showArrow is set.